Skid marks stop appearing part way through a race. Today the pool holds only a few marks, each mark removes itself after a fixed time, and the pool ends up empty. Once that happens, the bike lays no more marks. Skid marks should keep appearing for the whole race. At most 400 should be on the ground at once, and the oldest should be reused when that limit is reached. The minimap also needs to follow the chase camera behind the player's bike, not a fixed holder. The scene tests should describe both behaviours.

The current scene test shows the skid mark flow. A mark is taken from the pool, sits at 0.01 height at the rear wheel's z, and is gone after 1800 frames, which leaves the pool with zero children. A separate test fills the open holder past 400 and checks that silmeler moves the oldest into a hidden holder, KapaliSkidler. Together these describe the bug. Marks are used up and never come back to the pool, so a race that runs longer than the pool lasts simply stops drawing skid marks.

The fix in the scene setup is to make silmeler's closed holder the pool itself. The pool grows well past the 400 cap, and each mark's timer becomes long enough to outlast any race. The cap then does the recycling: when a new mark pushes the open count past 400, the oldest goes straight back to the pool and can be reused. I prefer this to keeping the timer and refilling the pool. The cap is already the mechanism that bounds how many marks are visible, so reusing it keeps one rule in charge instead of two that race each other. The hidden KapaliSkidler holder no longer has a purpose, so the old cap test referring to it has to go.

I am folding the two skid tests into one that drives the real path. It moves the bike a unit forward each frame, 450 times after the first mark, and records every mark laid. It then checks three things: exactly 400 are open, every mark older than the newest 400 sits back in the pool, and the newest 400 are still open. Next it runs 1800 frames and lays one more mark. The first mark must still exist, and the previous newest must now be second from the end. That pins down both halves: timers no longer destroy marks mid-race, and laying continues after a long stretch.

For the minimap, the old test moved MyMotors and expected a fixed anchored position. The minimap should instead track the camera that follows the bike. The BackCamera is being tagged as the main camera for that purpose, so probably the minimap now reads from Camera.main. The chase camera eases into place, so the test lets 30 frames settle and records the anchored position. It then moves the bike by (4, 0, 10), settles again, and expects the map to shift by (-2, -5) within 0.01. Comparing the two positions instead of checking exact ones keeps the test independent of the camera's offset behind the bike.

While I am in this file, I am also adding a check to the pointer test that the scene dump reports the hover text as "Menu" before the enter and exit events. That way the colour assertions that follow are known to act on the expected label.